Ink elements that get scaled near the right edge of the page end up in the wrong place: the clamp that keeps them on screen uses their pre-scaling width, so they are pushed too far or not far enough. Separately, an element with no valid position should produce a bounds value that never matches hit tests. Both need fixing so placement and hit-testing behave predictably.

The bounds method returns new Rect() when Left or Top is NaN or infinite. The comment there says this is meant to make every hit test fail. But new Rect() is a real zero-size rectangle at the origin, so a point at (0,0) can still hit it. Rect.Empty is the correct value for "no bounds": it never contains a point and never intersects anything.

In the scaling code, Left gets clamped to 0. The else-if branch then checks Right against Common.ScreenWidth and, if it overflows, sets Left to ScreenWidth minus Width. Its own comment admits it uses the width from before this call's scaling. Right probably comes from the unscaled Width too. So after scaling by matrix.M11, the element's right edge still lands off screen when it grows, or short of the edge when it shrinks. I'll compute the scaled width as Width * matrix.M11 and use it in both the check and the clamp.

I'll change only the horizontal axis. Top is still clamped only at zero, as its comment says. Tests should check that a scaled element near the right edge ends flush with ScreenWidth, and that an element with a NaN position reports an empty bounds value that misses a hit at the origin.